Transactions in this database helper class cannot be used. BeginTransaction only succeeds while the connection is already open, but every Execute method opens the connection at its start and closes it at its end. Between calls the connection is always closed, so BeginTransaction returns false and nothing runs inside a transaction. Even if one did start, the next Execute would try to open an open connection, or would close it partway through the transaction. We need several Execute calls to run in one transaction that can be committed or rolled back together. Calls made outside a transaction must work as they do now.

Every Execute method in this helper follows the same steps. It sets up _sComm and calls _sc.Open() without checking anything. It runs the query, then in finally closes _sc if it is open. Most of them also clear the parameters. The comment in the scalar path says why the close matters: the next call opens the same connection again, and Open throws on a connection that is already open. BeginTransaction then checks whether _sc is open and starts _st only if it is. Since no Execute method ever leaves the connection open, that check fails whenever a caller reaches it, and transactions cannot begin.

The cause is that the class assumes one open/close cycle per call. A transaction needs the connection to stay open for as long as _st exists. The Execute methods treat the connection as their own and close it, and BeginTransaction expects someone else to have opened it. The two fit together only if the transaction owns the connection's lifetime while it is active. One alternative the code suggests is to give each method a separate transactional overload. That would double a family of near-identical methods, so I'd rather keep one code path with two small rules.

The first rule: every Execute method opens _sc only if its state is not Open. The second: the finally block closes it only when it is open and _st is null. Outside a transaction _st is null, so calls behave as before: open, run, close, clear. Inside a transaction the connection is opened once and stays open across calls. BeginTransaction opens the connection itself when needed before it checks the state, and I'll update its summary to say the connection then stays open until CommitTransaction or RollbackTransaction. Commit and Rollback then have to end the transaction. After committing, or after rolling back inside the existing empty catch, they set _st to null, clear _sComm.Transaction and close _sc. Otherwise the next plain call would still see a non-null _st and leave the connection open forever.

Some edge cases. If a query throws inside a transaction, the finally block no longer closes the connection. That is what I want, because the caller has to be able to roll back on the still-open connection. If Commit itself throws, it logs a warning and returns false, and it must still clear _st and close, so that cleanup goes after the try/catch, not inside it. Rollback swallows its errors, so its cleanup also goes after the catch. Parameters are still cleared on the same calls as before, transaction or not, so each of those calls stays separate within one transaction. The output-parameter path still copies values out first and clears only after that.

_sComm probably has its Transaction set in BeginTransaction, since it has to be cleared on commit and rollback. I still need to check that it is assigned whenever _st is created. Without it, commands on a connection with a pending transaction will fail. I also need to look at the callers. Any code that wants atomic writes should now call BeginTransaction, run its Execute calls, and end with exactly one of Commit or Rollback. A caller that never ends its transaction will leave the connection open.

Tests should cover these cases. BeginTransaction returns true on a closed connection. Two non-query calls inside a transaction followed by rollback leave no rows, and the same calls followed by commit persist both. After commit or rollback the connection is closed, and a plain call afterwards still opens and closes normally. A query that fails inside a transaction still allows a clean rollback. A call made outside any transaction leaves the connection closed when it returns.